When a POI is loaded in the editor, the bedrock floor is not restored across the whole visible area. A hole dug in the floor next to the origin, but in a neighbouring chunk such as at (-1, 0, -1), stays open after the load. Every chunk in range should get its bottom layer of dark material back, except where grass already covers it.

The floor pass goes over each chunk in visibility range. For each one it works out a local column range, pMinX to pMaxX and pMinZ to pMaxZ, clipped against chunksVisibility. It then checks chunk.GetBlock(x, 0, z, false) with those local coordinates and calls world.CreateBlock with the same local x and z. CreateBlock on the world probably takes world coordinates, so every chunk writes its bedrock into the columns of the chunk at the origin. Other chunks never get a floor, and a hole at (-1, 0, -1) is never filled. The fix is to offset the CreateBlock call by chunk.position.x and chunk.position.z. The GetBlock check stays local because it asks the chunk itself.

While here I also see that pMaxX and pMaxZ are wrapped in System.Math.Abs. When a chunk starts past chunksVisibility, pMinX + (chunksVisibility - chunk.position.x) goes negative. Abs then flips it into a positive range, so columns that should be skipped get floored. Without Abs a negative maximum should give an empty range, assuming the loop runs from min up to max. I should check that. The Abs on pMinX and pMinZ stays, because there it turns a negative offset into a positive start index. A test should remove the floor block at (-1, 0, -1), load a POI, and assert that DarkMaterial is back at that spot.